The age notification dialog lists an age's rules from a separate run of string-table entries, one numbered key per line, and reads at most eight of them. Those entries are maintained apart from the age card itself. They can drift from the rules the game shows for that age anywhere else, and any line past the eighth is silently dropped. The dialog should list exactly the rules the age defines, whatever their number, so players who see an age begin are told the same thing as everywhere else.

Right now the dialog resolves the age's base ID and walks keys of the form "{ageBase}-NotificationRules-{i}", with i starting at 0 and staying below cMaxNotificationRules (8). It stops at the first key that is empty or that comes back unchanged from AStringTable, and appends each hit to a StringBuilder. The text is a second copy of the rules, kept in sync by hand, and the hard cap cuts off longer lists.

ATechManager already has GetAgeRuleInfo, which, going by its parameters, fills an icon list and a text list for an age card. I'll call it with the card from FindCardAuto and join the text entries with Environment.NewLine. That replaces the StringBuilder and the TrimEnd, so I can drop the cap constant, the ageBase lookup and the System.Text import. I'll collect the icons too, because the call wants that list, but the dialog has nowhere to show them yet. cNotificationRules and its comment probably still need a look to see whether anything else uses them. Removing the cap constant needs a search for other references.

One behaviour shift: when FindCardAuto returns null, the dialog now shows no rules at all, while the title still falls back to the raw age ID. Before, the keys came from the age base and did not need the card. A test should open the dialog for a known age and check that the rules text equals that age's rule lines joined by newlines, including an age with more than eight rules. A second case should check that an unknown age gives empty rules text but still shows a title.